No test today records an invoice on the sample company exactly as the program installs it, signing in through the real start-up. The existing sales-form tests build their session by hand, so the settings the start-up loads for a company (store, payment method, tax codes, numbering, journal posting) go untested together. I want an end-to-end check: open Sales from the AR panel, invoice Blue Bay Traders for two hours of INSTALL at 450.00 at the standard tax rate, and record it. It should confirm the document number, the customer balance and a balanced journal. It must also not leave session state behind that changes how later tests behave.

The sales-form tests in this class set up their session in a shared helper. It fills in mSystemVariables and mSysVariables directly, calls frmMain.LoadSessionDates, pins dteMaximumAllowed to 31 December 2026 and returns the company name. That proves the form works against a session the test builds. It says nothing about whether the session a real sign-in builds for the installed sample company lets an invoice go through. The start-up probably decides the default store, whether receipts on invoices are on, multicurrency and journal consolidation, and none of that is exercised today.

So I want a test that goes through the same path a user would take. It creates the sample company on the test server, starts a session on it with the start helper from the Start test namespace, opens the "frmMain_AR" panel and double-clicks its Sales item. It then picks up the frmSales that opens. I can't drive the customer picker dialog cleanly, so I reproduce what its OK leads to. I set txtCustNumber to "Blue Bay Traders" and call SetCustomer(False). Then I type the line through the existing Edit helper: item in column 1, quantity 2 in column 4, price 450 in column 8, tax code S in column 11.

Before recording, I capture the store in column 3 and cboPayment's text. I expect "MAIN|Account": the line sells from Administrator's default store, and because receipts on invoices are off the invoice goes on account. Recording may raise the "not a Delivery Day for this Customer" question. The dialog handler answers Yes only for a MessageBoxForm and leaves any other dialog alone by returning False. After that, the document number should be IN-000000001, since the sample company has no invoices yet.

The figures the test pins are 2 × 450.00 = 900.00 plus 15 % VAT of 135.00, so 1035.00. That is both decTotal on tblInvoiceDoc and Blue Bay's decBalDue. On the journal linked through lngJourID, account 1100 nets +1035.00, 2400 nets -135.00 and 4000 nets -900.00. Summing across every line must give 0.00, so the entry balances. I cast each sum to decimal(19,2) so the comparison is text and free of float noise.

The real start writes company-specific values into the shared static modules, so the tests that run after it would inherit them. I wrap the whole run in a helper that first reflects over every static field, public and non-public, of mSystemVariables, mSysVariables and Palladium.Common.Shared.SystemVariables. It records their values and restores them in a Finally block, so an exception inside can't leak state either. Constants and read-only fields are skipped because they can't be set, and they can't have changed anyway. I prefer this to resetting a hand-picked list of fields, because that list would quietly fall behind whenever the start grows a new setting. The frmMain and the sales form are disposed through Using blocks.

One more thing needs to change in the shared setup helper: it should pin mSysVariables.dteSessionDate to 15 June 2026, inside the maximum it already allows. Today the session date is whatever the static field happens to hold. That is probably fine while every test sets the session up the same way, but once a test runs the real start, the date could depend on test order. Fixing it in the helper keeps the existing tests' dates deterministic.